The self-test scenarios for the card and board games use helper and group names that describe where the code came from rather than what it does. Examples are Part2Blackjack, Part2Start, Part2Since, Part1Table, LotoField and LotoRaw. A reader looking for the draw-poker check, or for the helper that sets a private field, has to guess what "Part2" or "Loto" means. The card-game scenarios and their shared helpers should carry names that say what each one checks or does. Every check, message and result has to stay exactly as it is.

The blackjack, poker and draw-poker scenarios sit in a partial SelfTest class. Each is a static method taking the check delegate and the loaded plugins: Part2Blackjack, Part2Poker and Part2DrawPoker. The runner is still named CheckScenariosPart2 and walks an array of (name, group) pairs, so one failing group doesn't stop the rest. The scenarios start sessions through Part2Start and build failure details with Part2Since, which joins host.Said from a mark with " | ". The draw-poker scenario moves its hand cursor with LotoField, a reflection setter that only takes its name from the lotto scenario. It is used for chess, battleship ships and poker alike.

The behaviour is fine. The problem is the names. "Part2" says nothing about what a method checks, and the existing battleship group is already called CheckBattleshipOnline, so the file mixes two conventions. I'll settle on Check<Game> for scenario groups. For helpers I'll use names that describe the action. Part2Start becomes StartScenario, since it opens a module session on a recording FakeHost. Part2Since becomes SaidSince, which is exactly what it returns. LotoField becomes SetField and LotoRaw becomes FieldValue. The runner becomes CheckGameRules, which says what the whole set covers better than a part number.

I considered merging these helpers into a single utility class. That would mean moving code between files, and the scenarios rely on being partial members of SelfTest, calling PressAs, CardRaw and the others unqualified. Staying inside the partial class and only renaming keeps the change mechanical and easy to review. I also leave the check strings alone. They are user-facing Russian messages, and changing them would change the self-test output.

In this file the work is renaming the three method declarations. Every call to Part2Start and Part2Since becomes StartScenario and SaidSince, including the "round" and "end" strings that are built and passed to several checks. The single LotoField call in draw poker, which sets _handAt to 4, becomes SetField. CardRaw, PressAs, BlackjackPosition, PokerPosition and PokerPrompt keep their names, and I shouldn't touch them. The renames reach other partial files too. The runner's array has to point at CheckChess, CheckBackgammon and the rest, including CheckTales inside the DEBUG block. ChessMove replaces Part2ChessGo. OnlineHost, SeatLines and PlaceFleet replace the Part1 battleship helpers. Every LotoRaw and LotoField across the project needs updating, and the lotto file that defines them probably hosts the definitions, which needs checking.

There are a few edge cases. The DEBUG-only tales entry is easy to miss because release builds won't flag it, so I should build both configurations. Reflection helpers take field names as strings such as "_handAt", "_hands" and "_dealer". Those refer to game-session internals and must not be caught by a find-and-replace. A broad replace of "Loto" could also hit the "лото" label or a CheckLoto method that legitimately keeps the word. I'll rename the identifiers precisely rather than by text pattern.

For verification, the build itself confirms that no old name is still referenced. The self-test run should then report the same set of check names with the same pass/fail outcomes as before. In particular the draw-poker swap still has to produce one new hand mentioning the ace of hearts, the blackjack dealer still has to stop at 17, and the group labels in the runner still have to print as "очко", "покер" and "дро-покер по сети".